The view models still import the old System.Linq.Dynamic package and several namespaces they no longer use. We want them on the maintained Dynamic LINQ library, with the dead imports gone, so the project builds against current dependencies.

This view model pulls in System.Linq.Dynamic for its string-based query helpers. It also imports TalteVio, SOLVOVIO.UtilityHelper, Microsoft.Win32.TaskScheduler, SOLVOVIO.Encryption and SOLVOVIO.Reports, which are probably unused here and tie the file to namespaces we want to drop. I could keep the old package and only prune imports. But it is unmaintained, and System.Linq.Dynamic.Core offers the same string-based extension method names, so switching the using directive should cover most call sites. Parsing and expression syntax may differ in places, so the dynamic OrderBy and Where strings still need a look.

The same namespace swap applies to the other view models that use dynamic queries. Stale imports such as SOLVOVIO.Helpers, SOLVOVIO.Commands, SOLVOVIO.Extensions and the extra Xceed namespaces come out where they are unused. The package reference has to change in the project file too. If any removed namespace turns out to be in use, the build will fail, which tells me where to check. Tests should confirm the model types still build and behave as expected after the dependency change.